Across the stage tests, "is this door open?" is checked by repeating the long chain of looking up the door object and testing whether its first child is active. Some tests instead check a separate "_Open" object. The check should be written one way, readably, in every stage test.

In this file the stage 3 test asserts Door_Room2 after pulling lever_1 and Door_SecretClear after using the secret key. Both do it with Host.Object(...).transform.GetChild(0).gameObject.activeSelf inline. The same expression is copied into many other stage tests. Stage 4 and stage 12 go another way and check Active on objects like "Door_SecretClear_Open" or "SawToothedWheel_Open". That assumes a naming convention rather than the door's own structure. The duplication hides intent and spreads one structural assumption: that child 0 is the open look.

I'll put a small helper, DoorOpen, on the StageTest base next to Active. It keeps exactly the child-0 check and carries a comment saying that child 0 is the door's open look. Then I'll replace every copy with it, including the negative asserts in stages 14 and 17 and the "_Open" checks in stages 4 and 12. That way one definition holds the assumption. The assertions here should still pass unchanged. Whether the stage 4 and 12 doors really have their open look at child 0 still needs a check.